The port-pair cache goes out of step with reality. After a pair is removed, it still counts as present and in the pair total, so later lookups and reclaims can pick a pair that no longer exists. In test mode, one unused spare is counted against every missing port, so the "a new pair is needed" answer comes out wrong. The cache and the test-mode answer should match what a real run would do.

Right now the removal routine waits for the external process and returns. It leaves `pairs[pairing].present` and `this.totalPairs` as they were, and the comment in the lookup even says the cached entry stays unchanged after removal. The reclaim loop is guarded by `reclaimedPairs < this.totalPairs` and scans `pairs`. A stale total and a stale present flag therefore let it reuse a pair that is gone. I'll have removal mark the pair not present and decrement `totalPairs`, so every later reader sees the real state. That is simpler than making each reader re-check. The lookup comment then changes to say removal drops the pair from the cache.

In the reclaim loop, `position[j] = true` is only set inside the block that calls `modifyPair`, which is probably the non-test branch. In test mode a spare is never marked as taken, so the next miss finds the same spare again. I'll move the assignment after that block so each spare is claimed once in both modes, and update the comment to match. Separately, `exeProc` should be closed after `WaitForExit` to release the process handle. `this.line` is a field, so reading it afterwards is still fine.

Tests should cover three things. After a removal, the pair is not present and `totalPairs` has dropped by one. In test mode with two misses and one spare, the call returns true. When there are enough spares, it still returns false.